The W-BUS jobs look up their service handlers (reset, W-BUS version, heater identification) by translated service name. They should resolve those names through the same central translation setup the host configures, as the other W-BUS jobs do, so incoming answers reach the right handler.

Right now the constructor builds the Actions dictionary with keys from calling Translate() on the resource string values, such as Resource_ODX_Database.SERVICE_Reset. That translates from the German value text alone, and the key loses the knowledge of which resource entry it came from. A host sets up Translate with a primary resource manager and an alternate one. With that setup, these keys probably differ from the names the translated log entries carry, and then CheckReset, CheckWbusVersion and CheckDeviceName are never called.

I'll pass a lambda that points at the resource property, so Translate can see the entry's name and resolve it through the configured managers. The voltage-calibration job needs the same change, and the new component-test and SAM jobs already follow this pattern. One edge case remains: if two services translate to the same text, dict.Add would throw. A test should check that, once Translate is configured, the dictionary keys equal the translated service names and that a reset answer reaches CheckReset.